The insurance-card suggested-update form does not compile against the current shared library. It still uses the old action-bar status enum (EnumBarStatus) and calls the connection-string helper CNN() without qualification, and neither resolves any more. The form needs to build again and keep working the same way: Edit status when detail rows exist, Normal otherwise, and saves and posts reaching the database.

In HI_frmInsurCardSuggestedUpdate, LockEdit sets JS_ActionBar1.Status from EnumBarStatus.Edit or EnumBarStatus.Normal depending on whether dgvDetail has rows. SaveEmp and the posting routine each build a SqlConnection from a bare CNN() call. The shared code now exposes the action-bar states as JS_eStatus. Other forms reach the connection string as Common.AP_Code.CNN(). So the old names probably no longer resolve here.

I'll switch the two status values to JS_eStatus.Edit and JS_eStatus.Normal and qualify both connection calls as AP_Code.CNN(). That matches the pattern already used elsewhere, so I won't add a local alias or wrapper. I still need to confirm that the form's imports bring JS_eStatus into scope and that AP_Code resolves without the Common prefix. I also need to check that Edit and Normal mean the same as the old enum members. A good check is that the form compiles, LockEdit gives Edit with rows and Normal with none, and the save-then-post transaction still opens its connection.